The Spread helper module has separate public functions for registering a check-box named style and a text named style. Each one repeats the same steps: build the NamedStyle, set alignment and lock, add it to the spread, and turn any exception into a -255 return with an error message. Only the cell type differs. This copy-paste makes fixes and new style kinds error-prone. The shared steps should live in one place inside the module. Callers must see the same signatures, return codes (0 on success, -255 on failure) and registered styles as before.

Today the check-box style function and the text style function each hold their own copy of the same logic. Each sets intRet to -255, clears PO_ErrMsg, creates a NamedStyle with PI_StyleName, assigns the cell type, HorizontalAlignment, VerticalAlignment and Locked, adds it to PI_Spd.NamedStyles, and returns 0. In the Catch block, each builds PO_ErrMsg from ex.Message plus the reflected type and method name of StackTrace frame 0. The only real difference is the cell type. The check box gets a bare CheckBoxCellType. The text style gets a TextCellType with AcceptsArrowKeys set to AllCases, normal CharacterCasing, AllCharacters, and MaxLength set from PI_MaxLength.

I'll pull the shared part into one private function in the module. It takes the spread, the style name, the ByRef error message, a BaseCellType, the lock flag and both alignments, and it keeps the -255/0 contract. Each public function then only builds its cell type and hands it over. I prefer this to a general builder that takes style options, because the public signatures must stay as they are, and the cell type is the one thing that changes. It also lets any other style functions in the module that follow the same pattern move onto it later. They still need a look.

One side effect matters. The error text reads GetFrame(0).GetMethod, and StackTrace(0) is taken inside the shared routine. So on failure, PO_ErrMsg will now name the private helper instead of the public function the caller invoked. The return code and ex.Message stay the same, but anyone who parses or shows that method name will see a different name. I should check whether any screen relies on it. Also, the TextCellType is now configured before the Try. Setting simple properties on a new instance is unlikely to throw, but an odd PI_MaxLength value would surface differently than before, so I'll confirm how MaxLength treats its input.

No caller should need to change, since names, parameters and return values stay the same. I'll make the helper Private so the module's public surface stays the same, and keep PO_ErrMsg ByRef through the chain so the message still reaches the caller.

Tests should check that each public function returns 0 and registers a style under the given name. That style should have the right cell type: CheckBoxCellType for one, and TextCellType with the expected MaxLength, casing, character set and arrow-key behavior for the other. Alignment and Locked should come through unchanged. A failure case, such as registering a name that makes NamedStyles.Add throw, should return -255 with a non-empty PO_ErrMsg that starts with the exception message.